The UI test helper that wraps a fetched page can read element text, attributes, select options and form fields, but it cannot read a table. Tests need to assert on the contents of a table, found by its id, as plain cell text row by row. Examples are history or approval lists shown on the workflow pages.

The page wrapper already parses `Html` with regular expressions. The existing option helper matches tags, decodes entities with `WebUtility.HtmlDecode`, and returns simple tuples. Tables need the same treatment. I want a method that takes an id and returns a list of string arrays, one array per row. I'll stay with regex rather than bring in an HTML parser, so the helper matches its neighbours and adds no dependency. The rendered ASP.NET markup is regular enough for that.

I locate the table by `id="..."`, escaping the id. Then I split it into `<tr>` blocks and take each `<td>` or `<th>` cell. Header rows come through as ordinary rows. For each cell I strip inner tags such as spans and links, decode entities and trim. Rows with no cells are dropped. If the id is missing, the match fails and the result is an empty list rather than an exception. Nested tables would break the lazy match, which is acceptable for these pages. Tests should pin down the cell text of a known table on the workflow view, probably after a step done with `Finish`.